When the day view opens, the first column of the vehicle list does not fill the list's width. It only looks right after the window is resized. The column should span the list from the first display. The date picker strip also needs a little more room. A test should guard the column width.

The day view's `Lv_List` sizes its single column from the list's width at load time. The docked panels that contain it, `tableLayoutPanel3` and `tableLayoutPanel17`, get no explicit Size in the designer. So at load they probably still have default dimensions, and the width read for the column does not match what the list ends up with once layout settles. I would rather give those panels their real design-time sizes (1264×761 and 230×715) than add resize-handling logic. That way the width read at load is already correct, and the existing code path keeps working unchanged.

While I'm in the designer, I'm widening `dtpDays` from 150 to 170. I shift `btnPrev`, `btnNext` and `btnUpdate` right by the same 20, and raise the first absolute column of `tableLayoutPanel2` from 490 to 510 so nothing overlaps.

The test goes into the existing day-view scenario right after `OpenDay`. It reads `Columns[0].Width` and `ClientSize.Width` on the UI thread. It then asserts that the column is no wider than the client area and at most 10 pixels narrower, which allows for small layout slack. The existing item-list assertion stays as it is.